The collection page in the admin area has several problems. Company accounts it creates automatically get a password and security answer that are fixed or derived from the company name, when they should be unique placeholder values. When collecting job detail pages, links from earlier pages seem to pile up and get collected again. Articles collected within the same second get the same static HTML path. The final "共完成 N 条" message counts inserts that failed. Collected data and the reported numbers should be accurate.

When the job collector finds a company name it does not know yet, it builds a `Company_Login` with `qypwd = md5(username)` and `answer = "123"`. Every auto-created account therefore gets a password computed from its own name, and all of them share one security answer. Nobody ever logs in with these values. They only fill required fields, so a random value does the job. I'll use `Guid.NewGuid().ToString("N")`: the password value is the md5 of a fresh GUID, and the answer is a separate GUID. `question` stays "123", because it is only a label. Someone who really claims the account will need a reset path, and that probably still needs a look.

In the job-detail step, `jobList` collects links through `+=` inside the `foreach` over `matches_img`, and nothing clears it first. If this block runs once per list page, which seems likely given how `zwList` is handled, each pass carries along the URLs from the pages before it, so details are fetched again and may be inserted twice. Clearing `jobList` to an empty string just before the loop keeps each pass limited to its own matches. I should check that no code after the loop expects the accumulated list from earlier pages.

The two article paths build `AddHTMLUrl` from `DateTime.Now.ToString("yyyyMMddHHmmss")` alone. Its resolution is one second, and a batch easily inserts several rows in that time, so the rows share one HTML file name. I could add milliseconds or a GUID. Adding `TureCount` fits better: it is already incremented just before the path is built, it is unique within a run, and the names stay readable. Both branches build the path the same way, so both need the fix. Separate runs can still collide with each other this way, because their timestamps can match and the counter restarts in each new request.

The empty `catch` around `MysqlExecute` currently hides failures, yet `TureCount` has already gone up, so the closing `JsWindows` message overstates the result. Decrementing in the catch keeps the count honest. After a failure, the next article reuses that counter value in its path. That is fine, because the failed row was never stored. A test should check three things. Two articles inserted in the same second get distinct paths. A forced insert failure lowers the reported count by one. A second list page yields only its own job URLs. It should also confirm that two auto-created companies get different `qypwd` and `answer` values.